When a notification's rule results contain a "_system" entry, every other named administrator is currently taken out of the partition's administrator list. This happens even when that administrator's own rule ranks below "_system". Lower-ranked entries should not override the partition-wide decision, except deny entries, which must always exclude the administrator. Separately, sending an email must fail cleanly when no email body can be built.

Today exceptionList is built from all keys of the sink's rule results except "_system", each run through int.Parse. Any administrator with their own entry is therefore dropped from the partition list from GetAdminsByPartition, whatever that entry's priority. I want precedence to count. I order the entries by RulePriority and keep those that rank before "_system". Then I concat every non-"_system" entry with IsDenyRule, so a deny ranked after "_system" still keeps that admin out. An allow entry ranked after "_system" no longer excludes its admin, so the partition-wide result applies to them. The sibling notification path builds the same list and needs the identical change. Both comments must describe which keys now go through int.Parse.

Some edge cases. An early deny appears twice after the concat, which is harmless for Contains. The query stays deferred, so every Contains call re-sorts. RulePriority ties with "_system" depend on enumeration order and probably deserve a look. Tests should pin these cases: an allow after "_system" is not excluded, a deny after "_system" is excluded, and a non-numeric allow key after "_system" no longer throws. Separately, if BuildEmailBody returns null, the send should return false rather than build a message. Whether it can actually return null still needs checking.